The structure components wrap their outputs in short wrapper types: ggNode, ggArea, ggFE, ggBeam, and in places GH_Struct2dElement and GH_Struct0d. A node or area can therefore come out of one component under a name that another component's type check does not recognise. Downstream components that test an input with "is" and then read its ID miss items they should accept. Each kind of structural object should have one wrapper type that every component uses consistently, so that nodes, areas and finite elements pass between components and are still recognised.

Today this file's finite-element mesh generation builds its element list from ggFE and its node list from ggNode. Both area-creation paths set output 0 to a ggArea and output 1 to nodes converted with ConvertAll into ggNode. Other components in the plugin do the same: the group component checks `val is ggNode`, ggBeam, ggArea and ggFE, and the point-based area component recognises ggNode inputs. The mesh-to-area component, however, emits GH_Struct2dElement and GH_Struct0d. Those checks key off the wrapper type, so any mismatch between the producer and the consumer means an item is silently ignored or rejected.

I am standardising on one wrapper per concept. Nodes become GH_StructNode, beams GH_StructBeam, areas GH_SAPAreaGoo, and finite elements GH_StructFiniteElement. All producers and consumers get renamed together. I could instead add cross-conversions or extra "is" branches for every alias, but that multiplies the type checks in every consumer and leaves the ambiguity in place. A single name per concept keeps the dispatch in components like the group builder simple.

In this file the change is mechanical. The list element types and the constructors change, and nothing else moves. The null filtering in the FE loop stays as it is, and mExistData is still updated exactly where it was. I need to confirm that each new wrapper has a constructor taking the same argument as before: IStructFiniteElement for GH_StructFiniteElement, the node type for GH_StructNode, and SAPArea for GH_SAPAreaGoo. I also need to confirm it exposes Value.ID in the same way, because consumers read the ID through that property. The output parameter declarations probably have to register the new types too. That still needs a look, along with any cast or conversion code elsewhere that names the old types.

A test should wire a node output from this component into the group component and into the point-based area component, and assert that the node IDs are picked up. It should also check that areas and FEs from here land in the group's finite-element ID set, and that the mesh-to-area outputs are recognised the same way.